Finishing a student's quiz attempt does not reliably mark it as terminated. The update's organisation filter is written as a bare value, so the statement can fail or miss the row. The attempt should reliably end up in state 'T01', limited to the session's organisation.

Right now the finish-attempt path builds an UPDATE on QuizAlumno by string concatenation and passes it to uspEsquemaTablaSQL. The organisation filter concatenates appSession.CodEmpresa with no quotes, as if it were a number. CodEmpresa is the same value handed to CNConexiones.mpConnetionDinamyc, so it is probably a string code. If ORGA_ID is a text column, the comparison breaks. A strict engine such as PostgreSQL, which the new tests seem to target, rejects comparing text to an integer. A code with leading zeros or letters would also fail to match.

The simplest fix that fits how the statement is built is to wrap CodEmpresa in single quotes. That makes it a text literal. QuizAlumnoID stays unquoted because it is numeric. A parameterised call would be nicer, but uspEsquemaTablaSQL takes a whole statement, so I keep the change small. A test should finish an attempt and check that EstadoIDQuizAlumno becomes 'T01' for that QuizAlumnoId. It should also check that rows of other organisations are left unchanged. Other hand-built statements that filter on ORGA_ID probably need the same look.